If the backup destination sits inside a folder that is ticked for backup, such as a "backup" folder on the Desktop, the backup copies its own output. A second run does the same again. The backup should leave out its own destination folder, so a run inside a ticked folder stays clean and repeatable.

Today the walk that counts totals (ScanTotals) and the recursive copy each skip only reparse points when they descend into subfolders. The backup writes into a folder built from the chosen base destination and folderName. If that base lies under a selected source such as Desktop, the walk reaches the output folder and copies it back into itself. The totals also count those files, so the progress figures are off. I plan to store the full path of the destination in a field, trimmed of trailing separators, when the backup starts. Both walks then skip any subfolder whose full path matches it, comparing without regard to case. Doing the check in both places keeps the totals and the copy in step, as the existing comment about reparse points already requires. Moving the destination or refusing the choice would be harsher on users than skipping it.

The test points the destination at Desktop\backup and runs the backup twice. It checks that the only file under the destination is bk\Desktop\a.txt, with no nested copy. It checks that the second run's log reports "Sprunget over: 1". It also checks that the progress label ends at "100%", which shows the totals and the copy agree.